The battle code tags entity attributes with several competing type vocabularies. Callers write casts such as `(int)EntityAttr.AttrValueType.ValueInt`, `(int)SelfDataOperator.AttrValueType.int64` or `EAttrType.IntValue`, and `VarType` members exist in an older spelling. The SLG battle setup, which creates heroes, troops, traps and the demo soldiers, is one of the places still using the old `EntityAttr.AttrValueType` casts. I want every attribute registration there to use the one shared type-tag vocabulary the rest of the battle code is moving to. This gives a single, readable way to declare an attribute's type and lets the old per-class enums be retired.

The SLG battle logic sets up each entity by calling `EntityAttr.AddAttr` with a key, a type tag and a value. Hero, troop, trap and the soldier loop all pass the tag as `(int)EntityAttr.AttrValueType.ValueInt` or `(int)EntityAttr.AttrValueType.ValueObject`. The factory and hero logic do the same job with other enums: `SelfDataOperator.AttrValueType` and `VarType.LONG`/`INT`/`OBJECT`. Troop soldiers use `EAttrType`. So there are at least four ways to say "this attribute is an int". The integer cast also means the compiler cannot tell whether a caller passed a real type tag or some unrelated number.

The wider effort settles on `VarType` with the members `Int`, `Int64`, `Float` and `Object`. `AddAttr` probably takes that enum directly now instead of a raw int. If so, the old casts here would stop compiling, which is why this file has to move at the same time as the others. `VarType` lives in `game.main`, so the file needs that using directive.

The mapping for this file is mechanical: `ValueInt` becomes `VarType.Int` and `ValueObject` becomes `VarType.Object`. Every call keeps its key and value; only the tag changes. I considered keeping `EntityAttr.AttrValueType` as an alias, but leaving one more enum in use defeats the purpose of having a single vocabulary. I also don't want to widen the int attributes to `Int64` here. These values are `index`, the side flag under "24", `objId`, `isking`, `starlv`, `awakelv`, `samearmytypeindex`, `soldiernum`, "21" and so on. They were declared as plain ints, so I keep them as `Int` to avoid changing how they are stored or read back. `bornpos` holds a `Vector3`, and the config objects (`unitBaseCVo`, `soldierCVo`, `roleActionCVo`, the `DicSoldier`/`DicActionRole` entries) stay as `Object`.

One oddity needs care. In the trap creation loop, "actionRoleConfig" is tagged as an int even though the value is `vo.roleActionCVo`, a config object. The hero and troop paths tag the same key as an object. I keep the conversion one-to-one so this step stays a pure rename. The mismatch should get its own look, to see how the attribute store treats an object tagged as an int.

Other files move the same way in this round. `BattleEntityFactory` switches from `SelfDataOperator.AttrValueType`, `HeroLogic` renames `VarType.LONG`/`INT`/`OBJECT`, and `EntityTroop`'s soldier creation drops `EAttrType`. There is probably more behind that. Once nothing references `EntityAttr.AttrValueType`, it is worth checking whether it can be deleted. Any remaining users elsewhere need to move first.

For verification, a battle setup test should create one of each entity kind: a hero (including a defending first hero with a wall, so the wall `bornpos` path runs), a troop, a trap group and the soldier demo loop. It should then read each attribute back. Int attributes like `index`, "24", "0" and `soldiernum` should come back with the same values and type. Object attributes like `bornpos` and the config references should come back as the same `Vector3` and the same config instances. The test should also check that `OnCreate` still runs without errors for each entity.